Some local variables in the external device communication code have terse names like val, res, par and cm, which hide what they hold. They should get descriptive names so the stirrer speed setter and neighbouring code read clearly, with no change in behaviour.

In the Speed setter, the incoming value is clamped to the range -15 to 15 and stored in a local called val. That value is then compared against the old _speed, stored, sent to the device through Stirrer, and passed to OnSpeedValueChanged. The name val is easy to mix up with the setter's own value, and it hides the fact that this is the bounded speed. Renaming it to clamped says exactly what it is. The same kind of cleanup applies to the Receive method, where res becomes received, and to the command formatting in Action, where par and cm become values and parameterName.

This is a rename only. The clamping bounds, the old != clamped check, and the existing behaviour where _speed and the change event move on even if the device refuses the speed all stay as they are. I have to replace every use of the local inside the block so that none is missed. A test should still pin down the clamping: 20 becomes 15 and -40 becomes -15. It should also check that setting the same clamped value again raises no event.